The ray-versus-box hit test in GeometryMath checks whether the hit point lies within the box bounds twice: once for the axis of the chosen plane inside each plane branch, and again for all three axes right afterwards. The duplication makes the routine longer and harder to maintain, and leaves room for the two checks to drift apart. It should have one bounds check, with results exactly as before.

Once `plane` selects the axis with the largest `maxT`, each branch computes `hit` from `start + maxT * dir` on that axis. It then returns false if the coordinate on that axis is below `min` or above `max` by more than `tolerance`. After the branches, a single condition calls `OutOfRange` on X, Y and Z with the same `min`, `max` and `tolerance` and rejects the hit if any axis fails. So the per-branch test repeats work the shared test already does, just for one axis. The shared test is the one to keep: it covers every axis uniformly and lives in one place. Dropping it and keeping the per-branch tests would leave two axes unchecked.

The removed form is "value below min and the gap is more than tolerance", which is the same as being more than tolerance below min, and the same on the max side. I still need to look at `OutOfRange` to confirm it uses the same strict comparisons. Otherwise points exactly at tolerance from a face would change outcome. A test should cover rays hitting each face, hits just inside and just outside tolerance on the plane axis, and clear misses, and results should match the current code.